The helpers that group rows by key in the DocumentStore partial class go by several unrelated names: Bucket in one file, Fan and AddToSet in others. This makes it hard to see that they do the same get-or-create-and-add job. Give them consistent names that say what they return or do, so readers can tell list grouping from set grouping at a glance. Loader behaviour must not change.

In this file, the loaders for mining fields, unreadable and parsed batches, and named strangers all call Bucket(dictionary, key) and then Add to the result. Bucket probably fetches the list stored under that key, creating it if it is missing. The name says nothing about what comes back, and "bucket" reads like a noun. Meanwhile the set-based version of the same idea is called Fan in one partial file and AddToSet in another. I am renaming the set helpers to Associate in those files. Here I am renaming Bucket to ListFor, so the call reads as "the list for this key" followed by an explicit Add.

I am keeping two names rather than folding everything into one. The list helper hands back a collection that keeps order and allows duplicates, and the caller then adds a tuple or row. The set helpers add a member in a single call. A single overloaded name would hide that difference. This is a pure rename, so the arguments and the null handling around verified_at, the parse-failure path and the null-document skip all stay the same. The definition of Bucket still has to be renamed wherever it lives, and I need to search the rest of the project for any remaining callers of Bucket, Fan or AddToSet. No new test is needed. The existing load tests should pass unchanged, which confirms that the groupings are identical.